The desktop client no longer builds. The PDF library reference now points at PdfSharpCore, but this window (and several others) still imports the old PdfSharp namespaces. The shared enums also use PascalCase member names now, while the code still calls `MessageStatus.read`, `MessageStatus.deleted`, `MailBox.inbox` and similar stale names. I want the notification window and its sibling files to compile against the current library and enums. Message behaviour must stay exactly as it is: opening, marking read, deleting, and refetching the inbox.

Today this window imports `PdfSharp.Pdf` and calls `NotificationManager.MarkMessageAs` with `MessageStatus.read` and `MessageStatus.deleted`. Its `NotificationManager_UpdateComplete` handler refetches through `getMailNow(MailBox.inbox)`. None of these names match what the project builds against now. The PDF package exposes `PdfSharpCore.*` namespaces. The `MailBox` enum in mitedex declares `Inbox`, `All` and `Outbox`, and probably `MessageStatus` uses `Read` and `Deleted` too, though I still need to confirm that against its declaration. Other windows break in the same way: one uses `MailBox.AllMail`, another switches on `MailBox.FromServerBox` and `MailBox.SaveBox`. The PDF-building class also switches on uppercase `EnquiryType` members like `WAIVED`, `ABSENT`, `DISMISSAL`, `HELD` and `NOTIFY`.

I'll fix the call sites rather than add lowercase aliases to the enums. Aliases with the same numeric values would hide the inconsistency and confuse switch statements. Mapping the old names needs care. `AllMail` becomes `All` and `FromServerBox` becomes `Outbox`, since that case fills the sent box. `SaveBox` isn't in `MailBox` yet, so the enum has to gain it along with the other box names still in use. `ContraRequestState` and `WizardMode` need the same treatment for the members callers expect. Each `EnquiryType` case must land on the member matching its annexure: Postponed, RefusedToAttend, Completed, HeldInAbsentia, Scheduled. Those choices need a careful read.

The handler logic here stays as it is: unsubscribe then resubscribe `UpdateComplete`, and mark read before deleted. The only test I need is a clean build. After that, a quick check that opening a message still marks it read, deletes it, and refreshes the inbox once. A generated enquiry PDF should still pick the right annexure footer.